The store tests cover buying boosts, gold packs and ad removal, but the daily login gift has no coverage at all. Its rules are simple to break without noticing: a visit on the next day doubles the gift, the gift stops growing at a cap, a missed day resets the streak, and the gift must pay out only once. The interstitial-ad check is also mixed into the purchase test, so a failure there does not say which part broke. I want the daily gift pinned down, and the interstitial behaviour tested in its own right.

Right now the purchase test ends by calling SimpleAd.ShowAd once, then store.removeads, then ShowAd again, and asserts that Advertisement.shown is 1. That tests two things at once: that an interstitial shows normally, and that buying ad removal suppresses the next one. I want the purchase test to check only the purchase. So after removeads I call ShowAd and expect zero ads shown. A separate test then covers the interstitial on its own: one ad shows by default, and after setting the "RemovedAds" PlayerPrefs key by hand, a second call leaves the count at one. That ties suppression to the stored flag rather than to the store method, so a failure points at one layer. The rewarded-ad test that runs FreeMoneyAd and MoneyAd also leaves this class. I still need to check that rewarded-ad payouts are covered somewhere else in the suite.

The daily gift lives in ActualDate. It reads "FirstTime", "daycounter", "lastday" and "lastmonth" from PlayerPrefs on start and fills in ActualGiftText, NextGiftText and GiftObject. I'll add a small helper that seeds those keys, builds the component with its texts, gift and fade objects and a three-slot bools array, then runs one frame so the start logic fires. Each test then only chooses the streak counter and the stored date.

The first case is a visit the day after the last one. From a counter of 2 the gift should become 4, the text should read "200$", and the gift object should be active. I call PresentAddMoney twice and assert the balance is 200, which pins that the gift pays out only once.

The second case covers the limits. Starting at 64 with yesterday's date, the counter stays at 64, the gift reads "3200$", and the next-gift text reads "MAXIMUM: 3200$". For a broken streak I keep the same day number but store a different month, Month % 12 + 1, so the dates don't line up. The counter should then fall back to 1, and the next-gift text should read "TOMORROW: 100$". Day − 1 is not a real date on the first of the month, so I return before the broken-streak part on that day. The next-day test uses the same Day − 1 arithmetic without a guard, and how it behaves on the first of a month still needs a look.

The tests use SceneTest helpers: Make, Engine.Frame, and the Money accessor. These need to reset PlayerPrefs and Advertisement.shown between tests, or the zero-ads assertion and the streak seeds would leak from earlier tests. That reset is worth confirming. I'm also adding System for DateTime. The tests should pin the doubling step, the 3200 cap with its message, the reset to 1 with the "TOMORROW: 100$" text, and the single payout.